Opening the main shell with a module form's type name fails when that module form has only a parameterless constructor, which is true of most module forms, including the finance management form. The shell needs to host such forms by name as well as those that accept the main window.

Right now the FrmMain constructor resolves strForm with Type.GetType. It then always calls Activator.CreateInstance with `this` as the constructor argument. Any module form without a constructor taking FrmMain makes that call throw, because no matching constructor exists. Most module windows are plain forms with a default constructor, so hosting them by name breaks. Examples are Frm财务管理 and probably others, which still needs a check.

I will ask the type whether it has a constructor taking FrmMain. If it does, I pass `this` as before. If not, I fall back to the parameterless overload. I could catch MissingMethodException and retry, but checking GetConstructor first is clearer and avoids using an exception for normal control flow. The lookup matches a parameter of type FrmMain or of any type FrmMain can be assigned to. A form whose constructor takes a base type such as Form would also be found, and would get `this` passed as before. If Type.GetType returns null, behaviour stays a failure. The test should create FrmMain with "ZnTcProc.D账务管理.Frm财务管理" and check that Controls[0] is that form type.